The six-sigma page does not build cleanly: its checks on whether sensor settings have been read use a read-state name that no longer resolves the way the rest of the project does. Sensors with a 25 mm beam pitch also do not get "25" in the page's pitch column. Both need fixing so the page compiles and reports correct pitch for every supported sensor.

The view model decides whether the Start and GetLog buttons are enabled by comparing `DclAppInfo.DeReadState` against `READ_COMP_USER`, `READ_COMP_ADMIN` and `NO_READ`, or by checking `IsFileRead`. It writes the enum unqualified as `ReadState`. Elsewhere in the project the same checks now spell out `SDManager2.Common.Setting.ReadState.NO_READ`, replacing the old `EReadState.UNREAD`. So the bare name probably no longer resolves uniquely here. The file already reaches sensor pitch through the `Setting.` prefix (`Setting.ESensorPitch`), so I qualify the read state the same way, as `Setting.ReadState`. That keeps the file consistent, and I avoid adding another using directive that could make a name ambiguous again. The comparisons and the `IsFileRead` fallbacks stay as they are.

The pitch table walks each sensor and maps `Setting.ESensorPitch` values to strings, for example `MOSNORMAL` to "30". It has no case for `MOS25`, so those sensors fall through to the final else branch. I add that case so it maps to "25", placed before the else. I should check what the else branch produces and whether other screens that map pitch also lack `MOS25`. A test should pin down that a `MOS25` sensor yields "25" and that the existing mappings are unchanged. It should also confirm that Start is enabled after a user or admin read, or after a file read, and stays disabled while nothing has been read.